The wizard shape built for load and bolt applications comes back as a plain geometry node. The load and bolt commands cast it to a primitive node, and that cast fails. The shape also has no faces, so the layer-deposit modes have nothing to pick from. The shape should be a primitive node whose faces are its flat faces: two caps plus one face per side. For a rectangle that makes six faces.

Today CreatePrimitiveForWizard extrudes the outline into a closed Mesh and wraps it in a plain GeometryNode with the construction role. Callers that expect a PrimitiveGeomNode get nothing back from the cast. Nothing describes faces either. I'll construct a PrimitiveGeomNode instead, passing null as the original, and fill node.Sub.Faces from what I already know about how the triangle list is built. The first 2·m triangles, where m is cap.Triangles.Length, are the cap triangles with the two caps alternating. So the even indices below 2m form one cap and the odd ones form the other. After that, each side is a consecutive pair of triangles, from 2m up to tris.Count. When the winding is flipped, the IndexTriangle vertices are swapped but the order of the triangle list stays the same, so the indices still hold. Deriving the faces from the construction is cheaper than grouping them by normals afterwards, and it matches the mesh's layout exactly.

Face pieces need to report their node, so the primitive node's constructor should set Owner on the new SubEntityList. A test should build a rectangle shape over a box volume and check several things: the shape is a PrimitiveGeomNode and is in the graph, there are six faces, and together they cover every triangle index exactly once. Each face's Node should be the shape, and every triangle's normal should equal its face's normal.